The archive and dearchive options pages are created with a bare `ArchiveOptionsView` name. Alongside the current toolbar and menu work, that name probably no longer resolves cleanly to the WPF view. Both pages must still open as the WPF control, bound to their own view models.

Today the content-view factory compares the guid with `ArchiveService.ArchiveOptionsView.ContentViewGuid`. On a match it builds an `ArchiveOptionsViewModel` and returns `new ArchiveOptionsView` with that model as its `DataContext`. The dearchive branch builds a `DearchiveOptionsViewModel` and returns the same view type. The simple name `ArchiveOptionsView` already appears in these branches as a property on `ArchiveService`. The related toolbar and menu changes probably bring another type with that name into scope, likely through a `using`. The bare name is then ambiguous, or it binds to something that is not the WPF control. I still need to confirm which type clashes.

The file sits in `Zallevia.FunctionTool.ElreViaWPF`, so writing `Views.ArchiveOptionsView` points unambiguously at the control in the `Views` sub-namespace. I prefer this to a `using` alias or a rename. It is the smallest fix, it leaves the imports and the service members alone, and the dearchive branch keeps reusing the archive view with its own view model. I should check other bare view names in this factory, such as `ProjectDecryptionView`, for the same risk. A test should request each of the two guids and assert two things: the result is the `Views` control, and its `DataContext` is the matching view-model type.